The Insert branch of the smiley handler reads awkwardly. The loop variable holding each smile is named `setting`, which looks copied from settings code and misleads readers. There is also a one-use `length` local before the emptiness check. I want it cleaned up for readability, with behaviour unchanged.

In the Action.Insert case, the code stores `parameters[1].Length` in a local `length` and checks it is greater than zero. If it is, it splits the comma-separated key IDs, unescaped image paths and codes, then loops over the key IDs. Each pass builds an Entity.Smile called `setting`, fills SmID, Image and Code, and passes it to SmileData.UpdateSmile. Nothing is wrong with how it runs. The problem is that the name `setting` suggests a settings entity where a smile is meant, and `length` is used only once.

I'll check `parameters[1].Length > 0` directly and rename the loop variable to `smile`. Both names are local to the block, so nothing else needs to change. Parsing, indexing and the UpdateSmile call all stay exactly as they are, including the assumption that the three arrays line up. Since behaviour doesn't change, existing tests are enough; at most a quick check that an empty key list still skips the loop.